The tiled layer paint routine is hard to follow because its local names say nothing about what they hold. "partition" and "partition2" are per-sprite column and row buckets, "cellswidth" is the number of tile columns in the sheet, a "cellsheight" value is computed and never used, and "x"/"y" in the priority pass shadow the idea of screen coordinates. One comment also misstates where the first row lands when overlap is non-zero. The game canvas has the same problem with a draw-action counter called "last". I want these made readable without changing any rendering behaviour.

The paint method of the tiled layer sets up two arrays sized to the sprite list. For each non-null sprite it stores its X divided by cellWidth in "partition" and its Y divided by the overlapped row height (cellHeight minus overlap) in "partition2". In the row loop, a sprite is painted when the current row index h equals its "partition2" entry, before that row's ordinary tiles. Nothing in those names tells a reader that one array is a column bucket and the other a row bucket, so I am renaming them spriteColumns and spriteRows. I will not change what they compute.

Next, the method divides the tile sheet's width by cellWidth into "cellswidth" and its height by cellHeight into "cellsheight". The first is the number of columns in the sheet and is used to turn a tile index into a sheet column and row with (tile - 1) modulo and division. The second is never read in this method. I will rename the first to sheetColumns and drop the second. The comment on the priority pass already says tile 7 on a 4-wide sheet is column 2, row 1, and the new name makes that arithmetic read directly. I should still check that nothing else in the class expects a field or local with the old name, though both look like plain locals.

In the priority pass, the sheet column and row for a tile are held in locals called "x" and "y", and they are then multiplied by cellWidth and cellHeight to offset the drawImage call. Next to myx, myy, deltaX and deltaY, single-letter x and y look like screen positions, which they are not. I will call them priorityColumn and priorityRow so they match the tilesX and tilesY pair in the main pass and can't be mistaken for coordinates. The clipRect and drawImage expressions keep the same arithmetic.

One comment is wrong. It says yclip starts one row above so the first addition lands on row offset 0. yclip starts at -cellHeight, and the row position is yclip plus (cellHeight - overlap), so the first row sits at -overlap. That is 0 only when overlap is zero. I will rewrite the comment to say that, because a reader following the overlap logic would otherwise think there is an off-by-overlap bug.

The same cleanup applies to the game canvas. It saves g.lastDrawAction into a field called "last" at the end of each tick, resets the counter, and the draw method replays exactly that many actions from g.drawActions. "last" reads like an index or a timestamp. Renaming it drawActionCount, and updating the comment that quotes it, makes the replay bound obvious. Actions beyond that count are stale entries from earlier ticks and must keep being skipped.

Since this is meant to be behaviour-neutral, a test should pin down rendering rather than names. It should paint a layer with non-zero overlap and check three things: a tile such as 7 on a 4-wide sheet is sourced from column 2, row 1; a sprite is drawn in the row matching its Y divided by the overlapped height; and priority tiles still draw over it. For the canvas, it should queue fewer actions in one tick than in the previous one and confirm only the current count is replayed.